Restarting the model from the form can crash the application. If rebuilding the model, checking for a different project, or re-rendering throws, the exception escapes an async void event handler and is not logged. The restart should fail quietly and leave a log entry instead of taking the process down.

Form_OnRestartModel is an async void handler. It awaits CreateModel, passing the current DestinationData when Form.Model and its DestinationData are non-null and no argument otherwise. It then calls VerifyDifferentProject and Form.Render. None of this is guarded. An exception thrown after the await in an async void method cannot be observed by the caller, so it goes to the synchronization context and probably brings the application down. I can't make the handler return a Task because the event signature requires void, so the handler itself has to contain the failure.

I'll wrap the whole body in a try/catch on Exception and pass it to Log.LogEntry. The existing branching, the verify call and the render stay exactly as they are, just inside the try. If CreateModel throws, Form.Model keeps its previous value and no render happens. That is acceptable, but worth checking against what users see. A test should raise the restart event with a CreateModel that throws, then assert the exception is logged and does not propagate.